When Xbox Game Bar hands a widget a native ForegroundWorkHandler, the managed side cannot actually run it. The handler's native wrapper exists only as a shell: it has no way to call the native callback and hold on to the object. As a result, foreground work that Game Bar asks the widget to perform can never start or report back. Calling a native ForegroundWorkHandler from C# should invoke the underlying callback and return its IAsyncOperation<bool>. Failures should surface as exceptions, the same way they do for other Game Bar calls.

Right now ForegroundWorkHandler is a static partial class marked with EditorBrowsable(Never) and a Guid attribute. Its nested NativeDelegateWrapper claims IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its doc comment says it holds the native IUnknown reference, but this part has nothing that stores the reference and nothing that invokes the delegate. I am dropping the two attributes from this declaration of the partial class. I still need to check whether another part of the class already carries them, because the Guid attribute cannot be applied twice, or whether they are simply not wanted here.

I am adding a readonly ObjectReference<IUnknownVftbl> for the native delegate, plus the two concurrent dictionaries that IWinRTObject relies on: the query-interface cache and the additional type data. I am also adding an Invoke method that returns IAsyncOperation<bool>. I could have routed the call through a per-interface helper, as IXboxGameBarForegroundWorkerMethods.ExecuteAsync does with vtable slot 6. But a WinRT delegate derives from IUnknown, not IInspectable, so Invoke sits directly after QueryInterface, AddRef and Release, at slot 3.

The marshalling copies the ExecuteAsync pattern. First I call EnsureInitialized for the IAsyncOperation<bool> instantiation. Then I pass a zeroed out-pointer and turn a failing HRESULT into an exception through ThrowExceptionForHR. GC.KeepAlive on the reference keeps it alive across the native call. FromAbi builds the result, and DisposeAbi in a finally releases the raw pointer even when the call throws; it probably tolerates a zero pointer. Tests should check that a native delegate's returned operation completes with its boolean, that a failing HRESULT surfaces as an exception, and that the returned pointer is released on both paths.